This module carries a handful of small code-style warnings that clutter analyzer and IDE output. A string is converted to a string a second time before it is measured. The FMOD song-position helper declares its output variables at the top and initialises them to values that are never read. A null check is written as a negated equality. I want these places tidied so the analyzer output is clean and the code reads plainly. Behaviour must stay exactly as it is: the lives counter renders the same, song time comes back the same, and attacks start under the same condition.

In the lives-counter drawing code, `num` is already the string form of `10 - this.deaths`, but `ActiveFont.Measure` is given `num.ToString()`. Calling ToString on a string returns the same string, so the call is noise and is probably what the analyzer flags. I pass `num` directly. The measured width, and so the right shift of the text, stays the same.

In `getSongTime`, `channel` and `position` are declared up front with `null` and `0`. Both are filled only by `out` parameters: `channelGroup2.getChannel(0, out channel)` and `channel.getPosition(out position, FMOD.TIMEUNIT.MS)`. The initial values are never read. Every failure branch returns `0f` before it would use them. I declare each one inline at its `out` call. That is the narrowest scope, and it removes the dead assignments. It is also simpler than keeping the early declarations and only dropping the initialisers. The rest of the method can still use both names. `channel` is used for `getPosition`, and `position` is used after that, as before. The `debug` flag, the log lines and the warning lines stay as they are.

In `Attack`, the guard `!(bulletHellHelper == null)` becomes `bulletHellHelper != null`. This is the same condition unless the helper's type overloads `==` and `!=` in ways that disagree, which is unlikely, though it is worth a look at that type. No other file needs to change. There is no new behaviour to test. A quick check is enough: the counter still shows lives left, the song time still advances, and attacks still start once `SetGameData` has run.